Outside IIS, in a self-hosted WCF service, CaptureContextData.Current can hand a call the capture context that an earlier request left on the same pooled thread. A client sets a new batch, calls the service, and may get the previous call's batch back. Each WCF request should see only the context that was set for it, so that batch-scoped work never runs against another request's data.

When not under IIS, the context is kept in the [ThreadStatic] field threadStaticContext. It is set by the store path and by RestoreFromSerialized, which a server-side inspector probably calls when a request arrives. Nothing clears the field when a request ends. WCF reuses pool threads, so ReadContext can hand a later request a context stored for an earlier one. A request whose message restores nothing then gets a stale batch. Under IIS, HttpContext.Items already scopes storage per request, and that branch returns null when Items has no entry, so IIS is fine.

I want to keep the thread-static storage and tag it with its owner. Next to the context I'll keep a second [ThreadStatic] field that holds OperationContext.Current at the moment of storing, in both the store path and RestoreFromSerialized. On read, if there is a current OperationContext with a RequestContext and it is not the stored one, I return null. This is a reference comparison. Code outside any WCF operation, or with no RequestContext, keeps the old behaviour, so plain threads and client code go on as before. I am not clearing the field at the end of each operation, because that would need a hook on every path out of an operation. The test self-hosts a service over BasicHttpBinding and uses WebRequestBehavior on the client. It makes twenty calls with a different BatchId each time and checks that each call reads back its own batch.